In the single-object read/write panel, an index or sub-index typed with a "0x" prefix (for example "0x6081") passes the input check. The read or write then fails instead of reaching the drive. Prefixed hex is the usual way to write CANopen object addresses, and the check already accepts it. Both reading and writing should treat "0x6081" / "0X6081" exactly like "6081", so users don't hit a confusing error on input that looked valid.

Both the read path and the write path turn this.Index into a ushort and this.SubIndex into a byte with NumberStyles.HexNumber. That style accepts hex digits but not a "0x" prefix. ValidateIndex does allow the prefix, so a value like "0x6081" passes validation and then throws at the parse. The catch block that follows probably reports it as a failure, the same way it reports the overflow case the existing comment mentions. The root cause is that validation and parsing disagree about what input is legal.

I could make ValidateIndex reject the prefix. But the prefix is natural to type, and the validator accepting it looks intended, so I'd rather make parsing match. I'll add a small static helper that strips a leading "0x" or "0X" and call it on both Index and SubIndex, in both the read and the write blocks, because all four parse calls share the problem. Normalising the text in the property setters would also work, but it would change what the user sees in the box. Stripping at parse time keeps the input untouched.

Edge cases to consider. A bare "0x" strips to an empty string, and that still fails to parse; whether ValidateIndex lets it through still needs a look. Leading whitespace before the prefix would not be stripped. Out-of-range values such as "0x10000" should still overflow and still be reported. Tests should check that a read or write through a prefixed index and sub-index gives the same result as the unprefixed form, for both letter cases, and that an overflowing prefixed index is still rejected.